The chart wizard's gallery page does not work under Mono. There GDI+ records no metafile, so a chart's metafile export comes back empty. Neither the "Current Chart" preview nor the per-type preview resources can be built as metafiles, and the page only accepts metafile pictures or metafile streams. The wizard should open and run on Mono with previews available as plain pictures. It should keep the current chart when "Current Chart" is picked, or build the chosen chart type (for example Line) otherwise. This matters because the wizard is otherwise unusable on that platform.

Today the page hosts a `GalleryControl` filled with `GalleryEntry` objects. Each entry carries `FunctName` (the code-builder method), `Name` (the displayed title), `MainTitle` (the category) and `Image`. Selection goes through `ActiveImage` and `ActiveImageClass`. `_initControlData` loads each preview with `GetResource(funcName + ".bmp")`. It takes the result as a `Metafile` only when its runtime type is exactly `Metafile`, and otherwise casts it to a `Stream` and builds a `Metafile` from it. The entry chart arrives from the wizard as a `Metafile` too. So the page has no path for a `Bitmap`, and a bitmap resource would be handed to the stream cast.

The root cause is that on Mono the metafile export is empty. The wizard side will draw the chart into a bitmap when the export has no length, and so will the tool that generates the preview resources. After that, both `CurrentEntryChart` and the resources can be a `Bitmap`. The page therefore has to deal in `Image` throughout. I'll make the resource check `res is Image` and keep the stream branch for resources that still hold raw metafile data. The alternative of converting bitmaps back into metafiles is not open, because metafile recording is exactly what fails.

I'm also moving the page onto the `ThumbnailGallery` control with `ThumbnailItem` entries. Its model reads as a plain list: `Items`, `ItemCount`, `SelectedIndex`, `SelectedItem`, `AddItem`, `ClearItems` and `SelectItem`, with `ItemClicked` as the change event. The field mapping has to be exact. The old `FunctName` becomes `Name`, which feeds `RunMethod` and the `CurrentState` string. The old `Name`, the visible title, becomes `ToolTip`, which is what the "Current Chart" check against `noThubnail`, the remembered `functN` and `label6` use. `MainTitle` becomes `ItemType` and `Image` becomes `Picture`. The constructor keeps the same argument order, so the "Current Chart" entry and the per-type entries are built as before. The default slide image, its shift and the highlight points move to `Image`, `ImageShift` and `SetHighlight`. The combo item type becomes `XmlTypeItem`, and its icon check uses `ShowIcon`.

Edge cases stay as they are. The "Current Chart" entry only exists under "Any" when an entry chart exists, respecting 2D-only, and it sits at index 0, so `Apply` still tests `SelectedIndex == 0` in graphical view. `activeIndex` is still taken from `ItemCount` before the add, so it is the new entry's position. The selected item is still read before `ClearItems`. An empty gallery still disables Next. The labels are still refreshed explicitly after `ResumeLayout`, because the event may not fire when the index is unchanged.

Other pieces move along with this. The wizard gets a helper that returns a `Metafile` or a painted bitmap, and `CurrentEntryChart` becomes `Image`. The resource generator stores whatever that helper returns. The title panel's `Text` returns an empty string instead of null, because Mono's window creation reads it, while painting still uses the raw field so that null means no caption. The remaining designer and layout parts of the new gallery probably still need a look.

A test should open the wizard on a small chart with three values and confirm the gallery page comes first. Pressing Next should export a chart that keeps those three values, with 30 at the last point. Going back, choosing the Line entry in the type combo and pressing Next should yield a chart whose gallery is Line. That exercises both the restore path and the `RunMethod` path with bitmap previews.